The main window's quick menu search does not work with the menu data it gets. The search appears to look up menu items by a caption column that the menu queries do not return. Typing part of a menu name should find the matching items the user may open.

The shared MenuColumns list feeds the query for the current user's permitted menus. The summary says it serves both the groups and the item statement handed back through menuSql for quick search. Today it returns MenuCaption under its own name only. The search side probably expects a caption column under a separate name, SearchMenuCaption, so the lookup finds nothing or fails.

I could rename or rebind on the search side, but MenuCaption is already used by the tiles and menu bars. The least disruptive fix is to return the caption a second time under the alias SearchMenuCaption in the same column list. Existing consumers keep MenuCaption unchanged, and the alias is distinct, so the DataTable gets no duplicate column name. Every query built from MenuColumns now carries the extra column, and I still need to check that nothing there selects columns by position. A test should check that the rows from menuSql include SearchMenuCaption equal to MenuCaption, and that searching by part of a caption returns the permitted item.